The 发货管理 menu only opens the progress control, in a bare window, with nothing to pick from. Users cannot see the list of delivery tasks or choose one. They also cannot request voiding, approve voiding, or link a repair order from there. The menu should open a proper delivery-task management screen that offers all of these.

Right now the menu item calls Host, which wraps a DeliverManagerControl in a plain Form and passes it to Open, so it becomes a maximized MDI child. The control shows one delivery task, but nothing lists tasks or selects one. It is not clear how it is ever given a task, so it probably shows nothing useful. The void application, void approval and repair-linking dialogs exist, but this entry point has no way to reach them. Rather than teach Host to add a list, I'll write a dedicated MDI form, DeliverManagerListForm. It has a task grid on the left and the existing control on the right, and it keeps the selection across refreshes via the control's Refresh event. The menu calls Open on it directly. Host then has no callers, so I'll delete it.

Wiring this up exposes related bugs. The void application form shows "申请失败" when ApplicantionToVoid succeeds, so the condition needs inverting. The conclusion form blocks confirm unless a radio button is checked, even when it is only applying, so that check should apply only when ShowApproe is set. The control also needs conclusion apply and approve buttons for tasks in Concluding status. Tests should pin down selection persistence after a refresh, an empty list, and linking a repair order when the task has no product record.